The gamepad button and stick-deflection enums are getting a new type-name prefix across the project, replacing DISC_SOFT_GAMEPAD_BUTTON and DISC_SOFT_GAMEPAD_STICK_DEFLECTION. This macro compiler still refers to both enums by their old names. That happens in the remap slot lookup, in the AutoMap trace messages, and in the left and right stick curve handling. Once the rename lands, the file stops building. It needs to follow the new names so the project compiles again. Compiled controller profiles, remap behaviour and trace output must stay exactly the same. This is a naming change only.

This compiler uses the gamepad enums in three places. In the per-slot remap loop, XBUtils.GetGamepadButton is called twice. The source is the slot index i cast to DISC_SOFT_GAMEPAD_BUTTON. The destination is the stored Remap value minus one, cast the same way. In the AutoMap tracing for activators and masks, the result of XBUtils.GetGamepadButtonIndex is cast to that enum before it goes to GetGamepadButtonDescriptionForTrace. In the stick section, leftStickDeflection, rightStickDeflection and the per-binding bindingStickDeflection are typed as DISC_SOFT_GAMEPAD_STICK_DEFLECTION and filled from LeftStickCurve and RightStickCurve.

The need is simple. The two enum types are being renamed to a JALRALIA_ prefix, so every reference here to the old names breaks the build. The values are not supposed to move. The casts from raw indices and stored bytes only work if the underlying numbers stay the same, so I'm changing the type names and nothing else.

I thought about keeping the old names reachable instead. A per-file using alias would do it, or a second enum type. A using alias only hides the old name in each file. It would leave a mix of two spellings for one type across the compilers, and the next reader would have to chase which is which. A duplicate enum would be worse, because Remap.Gamepad.LeftStickCurve and the related fields would have one type while the locals had another, and that needs explicit conversions. Renaming every usage is the plain and consistent choice. The other enums in this file stay as they are: REWASD_MACRO_COMMAND in the stick copy commands is untouched, and so is DISC_SOFT_AXIS elsewhere in the compilers. Only the gamepad button and stick deflection types move.

I want to keep a few subtle points exactly as they are. The destination lookup subtracts one from the stored byte before casting. That offset has to stay, because a zero stored value becomes an out-of-range index, GetGamepadButton returns null, and the slot is skipped. The null checks on srcGamepadButton and dstGamepadButton stay for the same reason. The stick deflection locals keep their current rule: when X and Y go to different virtual sticks, the later Y branch decides the deflection. The magic X values 35, 37, 39 and 41 stay as they are. None of that depends on the enum's name.

Other files need the same treatment. The sibling macro compilers cast to the button enum for trace descriptions and for BTN__UNMAPPED, BTN__INTERNAL_TRIGGER_L2 and BTN__INTERNAL_PADDLE_LEFT1 in the hardware remap path. The shift modificator warning also casts through the Xbox 360 layout. While I'm at it, three calls in one file pass named arguments that no longer match the parameter names. Those become shiftModificators, traceWriteTag, modeIndex, macroInfo, controllerIndex, controllerAnalogTriggersPresent, controllerTouchpadPresent, isAdvancedMappingFeatureUnlocked and featureFlags. Those have to be fixed in the same pass, or those call sites won't compile. The enum definitions and any remaining references in other projects still need a search for the old prefix.

For verification, the first check is that the solution builds with no remaining references to the old type names. Beyond that, a test should compile a few representative configs into controller profiles. The configs should cover a remapped button slot, an unmapped slot, AutoMap activators in main and shift modes, and left and right stick redirection with inversion. The test then asserts that the resulting Remap bytes, stick curves and macro lists are byte-for-byte the same as before. Capturing the trace output and comparing the button descriptions would also confirm the casts still resolve to the same names.